The test fixtures name their companies and records with numbered prefixes such as "T4 Acct & Co", "T5Trial" and "T8-". These are tied to some old numbering that no longer means anything, and they make the test data hard to read. The names should describe each suite instead. The Accounts party test should also compare its database rows in the same simple way the other suites already do.

In the Accounts tests the company constant is "T4 Acct & Co". The party test checks the saved rows in tblparticular with Db.Query, then casts the rows, joins each ItemArray with "|" and compares the result to the expected strings. The other suites are moving to names like "TrialCo", "ReportCo", "MasterCo", "Bill & Co" and "TEST-" item codes. So I rename this one to "Acct & Co". I keep the ampersand because it still tests the escaping the suite cares about, as in "Ram & Sons". Each suite still gets its own company, so the suites should not collide.

MasterTests already uses a Db.Rows helper, so I use it here in place of the hand-rolled Query/Cast/Select chain. I am assuming it joins the columns with "|" the same way. That needs a look before I rely on it, so the test keeps pinning the same two rows, "Ram & Sons|Sundry Debtors|0.00" and its partner row, in sno order. Once the cast goes, the System.Data and Linq usings may become unused. I should check whether anything else in the file still needs them.